The HTML export plugin mishandles file and style paths outside Windows-style layouts. Names derived from paths with forward slashes keep their folder part, and the plugin looks for its stylesheets and previews under inconsistent folder casing. Exports and style previews should work on case-sensitive, non-backslash file systems.

Right now `StripPathAndFn` cuts the path at the last backslash only. A path using forward slashes keeps its whole folder prefix, and the derived name comes out wrong. `Path.GetFileName` handles whichever separators the platform uses and still returns the input unchanged when there is no separator, as the old code did. The later step that trims the extension stays the same. Separately, the style property builds its path under `plugins\ExportHtml`, while the preview loader uses `plugins\exporthtml`. On a case-sensitive file system only one of these can match the real folder. I'm settling on the lowercase name, which is also what the new tests build with `Path.Combine`.

For the preview image I'm switching to `Path.Combine` rather than a formatted backslash string, so the separator follows the platform. The tests call `pExport` directly with a CSS path, so they exercise the export side. They should pin down that the stylesheet text is inlined in the `<style>` block, that an empty style yields an empty block, and that lists ending two levels deep are closed properly.